The GlobalDefaultVesselSpeed setting is read with the machine's current culture. On systems where the comma is the decimal separator, a value such as "12.5" gets misread or rejected and can end up at the fallback of 10. Vessel speed defaults should mean the same thing on every machine, whatever its regional settings.

In this port call events view model, `_globalDefaultVesselSpeed` is filled by `double.TryParse` on `ConfigurationManager.AppSettings["GlobalDefaultVesselSpeed"]` with no format provider, so the current culture decides how the text is read. Config values are written in a fixed format, usually with a period as the decimal separator. Under a culture that uses the comma, the period is probably taken as a group separator or rejected, so the result is either a silently wrong value or the fallback of 10. Passing `CultureInfo.InvariantCulture` with `NumberStyles.Float` removes that dependency. Float accepts leading and trailing whitespace, a leading sign, a decimal point and an exponent, but not thousands separators. That is fine for a speed value.

The fallback does not change: a missing setting (null) or text that does not parse still gives 10. The same read happens in other view models, in Port and SeaPassage, and they need the identical change. One of them has a comment claiming that TryParse uses the current culture, and that comment must be updated. A test should run under a comma-decimal culture such as de-DE. It should check that "12.5" parses to 12.5, and that a missing value and "abc" both still yield 10.